When an MDL model is imported, a variable in a non-model entity type that refers to a model-level name written with spaces around it, such as "+ Lifetime", is not qualified with the model name. The reference then does not resolve. Such names should be qualified like other names, with the spacing of the equation kept as it was.

In the tokenizing pass for non-model entity types, a bare identifier is qualified with `_modelDoc.ModelObj.Name` when its first character is a letter or underscore. That check reads `tokParts[i][0]`, and when the token carries a leading space the first character is the space. The identifier is then skipped and left unqualified. The built-in lookup also compares the padded token, so it would miss as well. I will trim the token before both checks. Then I will replace the identifier inside the original token rather than overwriting the whole token, so the spaces around it stay and the equation text reads naturally. Assigning the trimmed, qualified name directly would drop those spaces. Whitespace-only tokens are already filtered out by `IsNullOrWhiteSpace`, so `ident[0]` cannot fail. The look-ahead for '(' still reads the untrimmed next token, and that probably needs a look.

For the test, Town.mdl probably needs an Opening Year variable under Region that refers to Lifetime. The test should assert the exact text "Model.Time + Town.Lifetime". That pins down both the qualification and the kept spacing.